For a new offshore gas project, Topsides 1 > Power > Power requirement shows the export compression line at the wrong size. It should match the export gas compressor's electric power in MW. The Gas compression page has the same kind of problem: its derated power should equal the power divided by the derating factor, in the same unit as the power. Wrong values here mislead users who size power generation from these numbers.

The electric power figures in the component are worked out in MW, as variables like expGpowerReqMW show. Yet ExportElectricPower, FlashElectricPower, InjectionElectricPower and LiftElectricPower are parsed as Mechanical_power_Kilowatts, so anything reading them back in MW gets values 1000 times too small. The Power requirement's export compression line probably draws on ExportElectricPower, which would explain the wrong figure there. The two compressor classes have a related slip. They read Power in _PowerCalculationUnit, divide it by DeratingFactor, and then store DeratedPower as kilowatts. The result is only right when the calculation unit happens to be kW. I will parse each value in the unit it was computed in rather than rescale the numbers, because that keeps the variable names honest and the fix in one place. Whether any code that reads the flash, injection or lift fields relied on the old scale still needs a look.

A test should build the default gas topsides and take the export gas compressor. It should assert that the compressor's ElectricPowerRequired_MW is above zero, so a 0 = 0 match cannot pass. It should check that this value equals the Power component's export compression property in MW, and that DeratedPower equals Power divided by DeratingFactor in MW, to six places. A zero factor still gives a non-finite value, which this test does not exercise.